The form crashes with a null reference error when the comparison-operator combo box (data_where_hikaku_combo) has no item selected. This happens during the startup/reset routine and in its selection-changed handler. The form should load and regenerate code without crashing when nothing is selected.

Right now the routine near the top of the file deletes a file, sets result.Text to "N", and then copies data_where_hikaku_combo.SelectedItem.ToString() into data_where_hikaku.Text. The SelectedIndexChanged handler does the same copy before calling generate_code(). If SelectedItem is null, for example when no index is set yet or when the index is reset to -1, calling ToString() on it throws. In the handler, clearing the selection is probably enough to trigger it.

In the first routine I add a null check. When there is no selection, data_where_hikaku keeps whatever text it has, and the settings save after it still runs. In the handler I read the combo's Text property instead, because it is never null. With no selection it gives an empty string, and generate_code() sees that. I prefer this to a guard there, because it keeps the code regeneration in step with the visible state. A test should set SelectedIndex to -1 and check that neither path throws, and that a normal selection still copies the item text across.